In extract mode the player exits with code 0 even when the export fails, so scripts and tests can't detect a broken extraction. The info overlay's background also never covers the text it sits behind. The player should report failure through its exit code, and the overlay should get a visible backing.

Today the extract branch of the player calls m_Selector.ExportTo(ParamsParser.Instance.OutPath), ignores what it returns, and calls Exit(). A HiDef texture that can't be exported therefore still ends with exit code 0. ExportTo already returns a bool. So I check that result and, when it is false, set Environment.ExitCode to 1 before calling Exit(). The sibling player file gets the same treatment. For this to mean anything, the selectors' failure paths need a look: they should rethrow when a texture loaded but couldn't be extracted, skip a texture that was never loaded, and not treat OutPath as a summary file in extract mode.

In Draw, m_InfoRect is never resized, so the background quad covers nothing. Before drawing, I set its width to GraphicsDevice.Viewport.Width. Its height is 20 (the offset where Infos starts) plus the number of lines in Infos, counted by splitting on '\n', times m_InfoFont.LineSpacing. This follows the text when it changes, so a fixed size would be the wrong fit. The Viewport width is only correct if the resize code writes the modified port back to the device, which probably needs fixing as well.

A test should extract a HiDef texture, then check that the exit code is nonzero and that no output file exists.